The web training pages and handlers still reference the shared helper library under the GARMEREL.Common namespaces. That library now lives under RM.Common, so these references need to point there. Otherwise the exam plan handler and related learning pages won't compile against the current common library.

This handler imports GARMEREL.Common.DotNetBean and GARMEREL.Common.DotNetCode. It also calls GARMEREL.Common.DotNetJson.JsonHelper.DataTableToJson by its fully qualified name to write the ExamPlan_List JSON. The shared helpers now sit under the RM.Common root, so both the using directives and the inline qualified name have to move. If I only update the usings, the fully qualified JsonHelper call still fails. The project's own namespaces stay as they are: GARMEREL.Busines.DAL, GARMEREL.Busines.IDAO, and the GARMEREL.Web.Training.Exam namespace itself. Only the Common library references change.

I could add namespace aliases so old names keep resolving, but a straight rename across the web files is clearer, and sibling Learn pages are getting the same treatment, including inline calls to LanguageHelper, RequestSession and CookieHelper. Other files may still hold GARMEREL.Common references, so I still need to search the whole project for them. A successful build is the main check, and the handler should still return the same ExamPlan_List JSON with the PlanName values.